The data-access classes, including dIWChqDetails, still wrap caught exceptions with the old VSTLError helper. The project's shared error wrapper is meant to be called LANVOVEXError, and other data classes are moving to that name. Every catch block in dIWChqDetails (GetRecord, InsertUpdateRecord, GetNextAuto, GetListForAuthoriseByBranch, GetListForBranch, MarkRecdByBranch) should use LANVOVEXError, and any comment that mentions the old helper should name the new one. Errors must still be wrapped and rethrown exactly as before, with the same method names and module name. Only the helper's name changes.

Every method in dIWChqDetails has the same shape. It builds a query or updates a table inside a Try block, and in the Catch it throws VSTLError(ex, "<MethodName>", gModuleName, True). A comment in GetRecord also says that a failed CDate on pTrnDate is wrapped by VSTLError. The same pattern appears in sibling classes such as dLockerWaiting, dChequeBookNotAllowAcMst, dGoldSecurity, dOffLineLimits and dRunningNumbers. dOutwardReturn qualifies the call as basGen.VSTLError, so the helper probably lives in the basGen module. I want all of them to call LANVOVEXError. This class must be updated together with the others so that no caller still uses the old name.

I could keep VSTLError as a thin alias that forwards to LANVOVEXError and leave this file alone. I'd rather not. Two names for one wrapper invite drift, and the comment here would keep describing something outdated. Changing the call sites directly is a mechanical edit. The arguments stay identical: the exception, the literal method name, gModuleName and True. The method names in the strings must stay matched to their functions. MarkRecdByBranch has a trailing blank line inside its Catch, and I'll leave that as it is. I also update the GetRecord comment, because it documents which wrapper the CDate failure passes through. Whether the old helper still exists or should be removed from basGen needs a separate look once no caller is left.

Behaviour should not change. Tests should check that each method still rethrows a wrapped exception that carries its own method name and module name. One easy case is GetRecord called with a pTrnDate that CDate cannot convert, with sQuery left as Nothing. I'll also search the whole solution for any remaining VSTLError references, since a missed call site either fails to compile or keeps the old name alive.